Several button handlers in this form declare string locals as empty and then overwrite them on the next line, or declare them long before their only use. The code reads as if the empty value matters when it never does, and compilers or analyzers flag the useless assignments. Tidy these handlers so each value is set where it is used, with no change in what users see.

The write handler sets _Data to "" and then immediately assigns txtWriteData.Text. The read handler declares _Data = "" at the top but only uses it inside the success branch, to hold Encoding.Default.GetString(Data) right before MessageBox.Show. The registration handler does the same empty-then-assign pattern with tempCode, concatenating the four txtRegCode text boxes. In every case the initial "" is dead. The fix is to initialize each string from its real source when it is declared. For the read handler I drop the local entirely and pass the decoded string straight into the message, since nothing else reads it.

I keep the encodings exactly as they are: Encoding.Default for the card data and Encoding.ASCII for the length test on tempCode. The checks that follow stay the same, so the "写入数据过长!" message still appears when the byte length is over 48, and "注册码格式错误" still appears when the length is not 16. A test should confirm that both messages still fire under the same inputs, and that a successful read still shows "卡上数据: " followed by the decoded block, trailing padding bytes included.